Under Mono, any setting the user has never changed gets written to the saved config as empty text instead of its default. On the next start, values such as the SMA node colour and the EDI file extension come back blank. Settings that were never touched should still reload as their proper defaults.

When the main window closes, the application saves My.MySettings. On Mono, a property still holding its default value is probably serialized as an empty string. After a Reload, SmaNodeColor and ediFileExt then read back empty rather than Yellow and txt. The cleanest fix goes in a partial MySettings class that handles SettingsSaving. There I can assign each property in Properties to itself, so every setting holds an explicit value before it is written. This is better than patching up individual settings after load, because it covers every setting, including ones added later, and it leaves the generated designer file alone.

The test has to start from a clean state. It deletes any HipaaTests_* folders under LocalApplicationData, which is probably where the test host's user config lives. Then it reloads the settings, opens and closes the main form so a save happens, reloads again, and asserts that the colour name is Yellow and the extension is txt.